Skill effect code repeatedly casts its Emitter to PhantomParticle with `as` before calling Reset, Stop or StopEmit. This kind of redundant casting is spread across the project and clutters the code. The casts should go so calls read directly and a wrong emitter type fails at compile time.

Right now the effect does `(Emitter as PhantomParticle).Reset()` in both initialization and OnPreview, the same cast with Stop in Stop, and with StopEmit in the update once `_elapsedTime` exceeds `_duration`. If Emitter ever held some other type, the `as` would give null and the call would throw a NullReferenceException at runtime instead of failing at build time. The calls can only go direct if Emitter is typed as PhantomParticle, or as something exposing Reset, Stop and StopEmit. That declaration probably already fits or needs adjusting, and I'll confirm it before relying on it. I keep Emitter as the same object, so the `Emitter.gameObject.activeSelf` check still works unchanged.

The same cleanup fits the other places that wrap the generic `Instantiate` in `as GameObject`, since it already returns the argument's type. The behaviour should not change. A test should check that preview resets the emitter, that Stop stops it, and that emission stops once the elapsed time exceeds the skill's Param1 duration.